In the shadow's scale update, the local variable holding the bone height times SCALE_RATE has an opaque name, `uYPos`, that doesn't say what it holds. Give it a descriptive name so the scaling math reads clearly. The shadow's scaling behaviour must stay exactly the same.

UpdateScale reads the target bone's height, using the world position's y while IsFalling and the local position's y otherwise, and multiplies it by SCALE_RATE. It then sets the shadow's localScale to _unitSizeVec times 0.5 minus that value, with the value capped at 0.5 so the factor never goes below zero. The local holding that product is called uYPos. Its prefix is unclear, and the name hides that the value is already scaled, not a raw Y position. I'll rename it to scaledHeight, which says both things.

This is a pure rename. The expression, the falling/non-falling branch and the 0.5 clamp stay as they are. Because the variable is local to this method, nothing else needs updating. I'm also leaving the misspelled _tartgetBoneTransform field alone, since renaming a serialized or shared field would reach beyond this method. No behaviour changes, so existing tests should still pass without new assertions.